When the bad and good word lists are loaded from text that ends its lines with LF alone, as a text box under Mono does, the lines are not split apart. The lists should load correctly whether lines end with CRLF or LF, so word checking works on Mono too.

Today the loader for bad and good words calls sData.Split(CStr(Spliter)). The existing comment notes that passing a String where Split takes a Char uses only its first character, so lines split on CR. Each later piece keeps a leading LF, and a Trim further down removes it. That works for CRLF text. Text with only LF has no CR to split on, so the whole list probably stays as one piece and the bad-word levels never match. I'll split on both vbCr and vbLf with a Char array. CRLF then yields empty pieces between CR and LF, which the loop below is meant to skip; I still need to confirm it skips them for both lists. I prefer this to normalising the text first because it covers CR-only text as well.

The good-word list uses the same call, so it needs the same fix. In the test, "The worst bad word decides…" should feed LF-only lines, with a comment explaining why. That way it fails if LF-separated entries like "OW|dang" and "TI|rascal" stop being recognised.